On the deck top screen, choosing a different deck updates the selected deck locally right away, before the server confirms the change. If the server call fails, the screen and stored state keep showing the new deck even though the server still has the old one. The client and the server then disagree about which deck is active. A failed switch should leave the previously selected deck in place.

In this handler, `num` holds the currently selected deck number for the active kind. When it differs from `_v.DeckNum`, the code writes the new number into `SelectingAttackDeckNum` or `SelectingDefenseDeckNum`. It probably also updates `UserCardDeckInfo` through `ChangeSelectedDeckNum`, and it does all of this before the API request goes out. The success callback refreshes the UI, but the error delegate is empty. So a failed request leaves the optimistic selection in place with nothing to undo it. I'm keeping the optimistic update, since the comment says the change happens before the server call on purpose. Moving it into the success callback would make the screen lag on every switch. What's missing is the undo path.

I need to capture the category and kind in local variables before the request. The error delegate runs later, and by then `SelectingDeckKind` or `SelectingDeckCategory` might have changed, so I shouldn't read the live fields there. In the failure delegate I'll branch on the saved kind, write `num` back into the matching attack or defense field, and call `ChangeSelectedDeckNum` with the saved category, kind and old number. `num` is an int, so it has to be cast back to `DECK_NUM`. A test should simulate a failing request for both attack and defense decks. It should check that both the selecting field and the deck info return to the original deck. It should also check that a successful switch still keeps the new one.